The panel builder for this product line cannot be built or opened like the builders of the other lines. Its shared declarations module lacks many names that the builder form, the panel class and the tile control read: the window title, the settings INI path, the colour, cursor and screen-capture helpers, tile levels, colour tables, option flags, and the panel-type data. It also declares things this line does not use. I want the builder to start, open with its saved settings, and place frames and tiles, so that it can be run and covered by tests.

Today mDeclare holds this line's global state, including the panel array cPanel(25), NewPanel, the material DataSets and the selection fields. Much of what the builder needs is missing. There is no title string or INI file name. No path is kept for the settings file. There are no shared cColor, cCursors or cCopy objects and no tile level fields. The colour tables, the print, wait and type-changed flags, the import and panel-type arrays, and the DataSets for frames, toptrims, elements and add-ons are also absent. The enums the code uses for cursor indexes and for the fraction type are missing too. So the builder form and the panel and tile classes refer to names that do not exist.

The fix is to declare these in mDeclare, under the exact names the code already reads. The builder, cTLEPanel, the tile control and the start routine all share them, so the module is the right home, as it is for the other lines. A form-level home would not work because the panel class and the start routine read them as well. The enums get only the members the code uses: Place_Tile = 0 and mDefault = 2 for the indexes into cCursors.customCursors, and Panel = 0 for the base frame that ConvertPanelHeight_STR_PH reads. I do not want to invent values nothing asks for.

Declaration order matters here. Module fields initialize in the order they are written. NewPanel is created when the module initializes, and a new cTLEPanel reads its default colour from cColor. So cColor has to be declared, and created, before NewPanel. Otherwise the panel's constructor would find it Nothing. I'll note that in a doc comment so nobody moves it later. The defaults follow what the builder expects at start: ShowOptionWindow True, Wait False, and ImportPanelTypeIndex -1 for "no import type chosen". strPathINI stays empty until the start routine fills it from the Windows path and iniFileName, so anything that reads settings must run after that.

Some existing declarations go. MainForm, dragform and mViews are typed as frmMain, frmPanelDrag and mViewControl. This line's builder does not use them, and they probably refer to types this line does not have. Cancel and the Item(200) array are probably unused here or clash with same-named members elsewhere. Before dropping each one I still need to search the project for references. cnDB loses its New, so it stays Nothing until code creates it. A bare connection could never open anyway without a connection string. I need to check that every place that opens cnDB creates or assigns it first.

Beyond this module, the line needs a start routine that creates the 26 cTLEPanel objects, sets strPathINI, CatalogCode and strVersion, and needs a tile control with the members the builder calls. Those live in their own files. The doc comment on mPanelBuilder also has to say the part-number and bitmap helpers now sit in the common module.

Tests should open the builder the way the project window does. They should call StartPB with a temp path, write the catalog-view setting to strPathINI, show frmPanelBuilder, and confirm that it lists the project's .pty files and reflects the saved options. Choosing a standard frame should bring up the options window, give cPanel(0) its part number and mark it incomplete, and choosing New should clear it. Dropping tiles and closing after resetting typeChanged should work without errors. A successful construction of NewPanel also shows that cColor was ready in time.